Pasting a copied stat block onto an existing one re-initialises its UI. After each paste, a refresh of the stat block rebuilds the stat fields one extra time. Repeated pastes pile up redundant rebuilds. A refresh should rebuild the stat fields exactly once, however many times the block has been pasted into.

Initialize subscribes CreateStatFields to myField.OnUIRefreshRequired every time it runs. The paste branch copies the properties with CopyProperties and then calls Initialize again on the same myField. That adds another identical handler each time, so one OnUIRefreshRequired raise rebuilds every stat object several times. The current comment even admits the re-subscription happens. I unsubscribe CreateStatFields just before subscribing it. In C#, removing a handler that was never added does nothing, so the first Initialize still works. Every later call ends with exactly one subscription. I prefer this to unsubscribing in the paste branch or adding a "subscribed" flag, because it covers any caller that re-runs Initialize and needs no extra state.

One edge case remains. If Initialize is ever called with a different field, the old field keeps its handler, since the unsubscribe only targets the field being passed in. The click readers the comment mentions still need a look to confirm they also end up with a single subscription. A test should paste twice, raise OnUIRefreshRequired, and check that CreateStatFields runs once.